The free-pet confirmation popup opens and shows the fame reward, but its confirm and cancel buttons do nothing, so the player is stuck. Confirming should release the pet, with the fame granted, and either button should close the popup.

Today the popup's init only fills contentLabel with the fame amount from RoleListScene.instance.Fame. Nothing is attached to the ConfirmBtSprite or CancelBtSprite children, so clicks go nowhere. That fits the wider work of hooking NGUI clicks up in code, which the train, evolve and role-list screens are getting at the same time. I'll register both buttons with UIEventListener.Get(...).onClick in that init method, the same way those screens do it.

On confirm I'll call AVOSCloudReq.instance.DelRoleInfo with the ObjectID of the pet at Index, then reuse the cancel handler. Cancel sets SceneManager's CurrentUI back to UI_NULL and destroys the popup. I'm relying on the DelRoleInfo reply to add the fame and reload the pet list, so that handling still needs checking. A test should confirm that the pet is deleted, fame goes up once and the list no longer shows the pet. It should also confirm that cancel just closes and resets CurrentUI.